Wired Chrome nodes only read the first page. When the browser finishes loading a new URL, the nodes downstream (element, attribute and JavaScript nodes) keep the old page and do not notice the new one. They should re-read whatever page has just loaded.

Today the webBrowser_DocumentCompleted handler in ChromeControl sets node.docLoaded to true and does nothing else. Nothing is pushed along the node's output wires. Downstream nodes probably only get the Chrome value when the wire is first made or when some other property changes. After a second navigation they go on holding the first document. The model already has NotifyPropertyChange, which pushes a property's value along every wire leaving that output pin. So I call it from the handler for "Chrome", so wired nodes get the new page, and for "DocumentLoaded". NotifyPropertyChange is protected internal, and this control lives in a plugin namespace, so I make it public.

I call it after docLoaded is set, so readers see a loaded document. The test writes a second page and sets the index and code first. Then, after the URL changes, it checks that the element's TagName is UL, the attribute Value is "second", and the script's LastCode is the new code.